ELnFileAttr is marked [Flags], but its members hold plain positions 0 to 9, not bit masks. Combining them or calling HasFlag on an entry's attr value gives wrong answers. Callers should be able to test file permission and directory bits on listing entries as ordinary flags.

Right now the enum members take implicit values 0 through 9, and ELnFileData.Directory works around that by shifting 1 left by the DIR member's value. Anyone who reads the [Flags] attribute and writes attr.HasFlag(OWNER_R | OWNER_W) gets nonsense. ALL_X is 0, so HasFlag(ALL_X) is always true, and OR-ing two positions gives a third position instead of two bits. I plan to give each member the explicit value 1 shifted by its current position. The bits in the C struct's uint32 attr stay where they are. Only the C# values change to match what [Flags] implies. That's cleaner than adding helpers that shift at every call site.

Directory then masks with the enum value directly. The doc comments on the enum and on ELnFileData need rewording. Other code that still shifts by a member's value probably needs a look. A test should list a folder holding a plain file and check two things. The attr cast to ELnFileAttr should report owner read and write through HasFlag. It should not report ALL_X, which the old zero value would have made fail trivially.